The launch test opens and closes the shop partway through without checking anything about it. That blurs what the test is meant to prove. It should cover only what a fresh launch shows and what survives a relaunch, so a failure points at launch itself.

Right now the launch test checks several things: the level box sprite is Num_05, the free-diamond timer reads 5:00 or 4:59, and PlayerLevel is saved as 1. It then taps the shop button, waits half a second, taps the shop page's Button_Close and waits again. Only after that does it relaunch and expect the diamond count "40". Nothing asserts on the shop trip. It only adds waiting and ties the launch test to the shop page's hierarchy, so a broken shop page would show up as a launch failure. I'm dropping those two steps rather than adding shop assertions here. Shop behaviour belongs in a test of its own, in line with the new page and part tests that drive pages directly.

The System.Text.RegularExpressions import is unused, because Assert.Matches takes the pattern as a string, so it goes too. I still need to confirm that opening and closing the shop is covered elsewhere. The test should keep pinning that a plain relaunch, with no shop visit, still shows 40 diamonds.